On the plate-correction part of the system options screen, a damaged-plate rule entered the way the screen presents it ends up backwards. A user types the misread plate in the left box and the real plate in the right box. The saved rule then rewrites the wrong plate, and the rules grid labels its columns the other way round. Entry boxes, tab order and grid columns should all read "识别车牌 → 实际车牌" left to right. That way the rule a user types is the rule that gets applied to incoming plates.

Right now the Cardnum box sits on the left at x 12 with TabIndex 125, and Carno1 sits on the right at x 170 with TabIndex 126. The zkDataGridViewWS grid adds rCarNO first and then mCarNO. rCarNO is bound to "rCarno" but headed "识别车牌", and mCarNO is bound to "mCarno" but headed "实际车牌". My reading is that mCarno holds the machine-read plate and rCarno the real one. I infer that from the names and from how the rule is later applied; I have not seen it stated anywhere. If that holds, the headers are simply swapped, and the boxes are placed so that the left one feeds the field the save handler treats as the real plate. A user who follows the visual order therefore stores an inverted rule.

I could swap which box the save logic reads instead. That would mean touching the handler behind labelControl3_Click and possibly the policy code, and it risks changing how rules are stored. The smaller fix is in the designer code. I move Carno1 to the left and Cardnum to the right, and swap their TabIndex values so tabbing follows the screen. I list mCarNO before rCarNO so it becomes the first display column. I also put each header on the column whose binding it actually describes. The field names and DataPropertyName bindings stay as they are, so rules already saved keep their meaning. One thing I should still confirm is that the handler really reads Carno1 as the recognised plate.

A test should find the two boxes by their Left position and type a read plate left and a real plate right, then save. It should check that the first grid column by DisplayIndex is headed "识别车牌" and holds the read plate. Finally it should run ToolPolicy.CompareSendCarNO on the read plate and expect the real plate back.